Several StockManager forms are cluttered with redundant conversions. Calls like ToString("yyyy-MM-dd").ToString() convert a string to a string a second time, and integers are converted to strings and then trimmed for no reason. This makes the date and ID handling harder to read and review. The cleanup should remove these redundant calls and leave every stored date, shelf-life value and generated item ID exactly as it is today.

In the batch date logic of this form, both branches format dateTimePicker1.Value, or the date plus the parsed shelf-life days, with ToString("yyyy-MM-dd"), and then call ToString() again on the result. On a string that second call just returns the same string, so it adds nothing. Later, itemId comes from newId.ToString().Trim(). An int formatted that way never has leading or trailing whitespace, so Trim() cannot change it either. I only want to drop the no-op calls and leave the formatting and the TryParse fallback to 0 untouched. Switching to some other date API would risk changing the output format.

Edge cases are limited. Shelf-life text that doesn't parse still gives an expiry on the same day. The production date is still cleared in expiry mode. The max-ID arithmetic, including the "10000" default, stays as it is. The same cleanup applies in related files wherever a string is re-stringified or an int is round-tripped through Convert. Some of those spots depend on the declared types of fields like new_sjcode or item_id, which I need to check before removing the conversion. A test should confirm the stored date strings and item IDs are byte-identical to the current output.